The single-player run mode is now called PITIN, replacing the old NORMAL and DALLIGO mode checks. Track generation still tests for NORMAL, so PITIN runs lose their pit-in track names, the tutorial start piece and coin rolls. Track building needs to recognise PITIN as the normal run again, in line with the rest of the run code.

Three places in RunTrackLogic test for RUSH_MODE.NORMAL. The first chooses MakeTrackName as the name picker for the run. The second starts the run on "TrackStartTutorial" when runLevel is below 3 and TutorialStep is at most 2. The third lets only that mode roll a coin value, so in every other mode coinValue stays 0 and row slots get bolts. The rest of the run code (RunCarLogic, the AppGlobal score cap) now checks RUSH_MODE.PITIN, and the tutorial button logic checks that the mode is not RUSH_MODE.BATTLE. While this file still checks NORMAL, a PITIN run probably falls through to the random model set, skips the tutorial piece and never places coins.

The smallest fix is to swap NORMAL for PITIN in those three conditions and leave the battle and random-model branches alone. I could add checks for both values instead, but the other files have dropped NORMAL and DALLIGO, so I still need to confirm NORMAL is really gone from the enum. The existing comments still say "normal mode", which is fine as a description. A test should check that a PITIN run at level 2 with TutorialStep 2 starts on TrackStartTutorial, that PITIN runs can roll coins, and that BATTLE runs keep coinValue at 0.